The log page's code names its controls misleadingly. The text box holding the save path is called a file dialog, and the frame that hosts the entry pages shares the "LogEntry" name with the model and page types. Clearer names are wanted so the code reads correctly, with no change in behaviour.

In the log page code, the control named fileDialog is really a text box. It gets the default path C:\alarm_configurator_log.txt at construction. The browse handler writes the chosen path into it, but only when the user has WriteData access to that directory, or when the access check is skipped. ButtonSaveFile_Click reads the path back from it. Nothing about it is a dialog. Likewise, LogEntry on the log page is a Frame that gets navigated to LogEntryMqttPage, LogEntryUsbPage, LogEntryPage or PasswordPage, or cleared. That name sits right beside LogEntryModel and LogEntryPage, which makes the code hard to follow.

I'll rename the text box to FilePathBox and the frame to LogEntryFrame. That means updating every use in the code-behind, including the login handler that reaches in through _logPage. The x:Name attributes in the XAML have to change with them, and I still need to check there for any bindings or styles that refer to the old names. A wrapper property would keep the old names alive, so a plain rename is better. The key test is that it compiles and behaves as before: the default path appears, browsing still fills the box, saving reads it, and connect and disconnect still navigate or clear the frame.